Cats that accumulate while the player is away are only credited on a cold start. When the game is sent to the background and brought back without being quit, the time spent away should also earn cats, exactly once per return. This matters because mobile players usually switch apps rather than quit. The engine delivers both an unpause and a focus notification on return, and that must not grant the reward twice. The existing map-area test should cover this resume path.

The current test covers only the restart path. It runs the cycle past 121 seconds and quits, then checks that the count of 2 was saved under hanNekoCountKey. It writes a quit time 125 seconds in the past into the year-through-second keys, copies the prefs, resets the host, restores the prefs and starts the cycle again, expecting 4 cats. Nothing checks what happens when the object named "Cycle" gets OnApplicationPause(false) or OnApplicationFocus(true). The catch-up probably runs only at startup, so a player returning from the background gets nothing for the time away.

On the runtime side, the Cycle component probably needs to apply the same elapsed-time catch-up on resume. The main edge case is that the engine sends both messages on return. If each one ran the catch-up on its own, the player would get double credit. So either one message handles it, or the stored quit time is consumed or refreshed once it has been credited, so that the second call sees nothing left to award. I still need to check where the quit time is written when going to the background, probably on pause(true) or focus(false) next to the quit handler, so the prefs hold a valid timestamp when the game resumes.

For the test, I'll move the six PlayerPrefs writes into a local helper so the same 125-second-ago timestamp can be set again before resuming. Then I send both messages in the order the engine uses and assert 6 cats. That number rules out both outcomes I want to prevent: 4 would mean no credit, and 8 would mean double credit.